In the daily reward panel setup, the loop counter that walks the sub-panels is named `loopChange`. It is really the day number each cell stands for. It starts at 1, indexes `rewardsDetails`, is compared against `GetDay()` to pick the claimed, next or unclaimed state, and scales the default reward. The name hides that, so anyone reading the claimed and unlock-replacement logic has to work out its meaning again. I want the counter to read as the day it represents, with no change in how rewards are shown, claimed or replaced.

The loop over `subPanelList` keeps an integer `loopChange` that starts at 1 and goes up once per sub-panel. It does several jobs. It indexes `rewardsDetails`, which the comment says counts from 1 and needs at least 31 entries. It is passed to `dailySP.SetReward` as the day label. It is compared with `GetDay()` to turn on `claimedObj`, enable `anim`, or turn on `unClaimedObj`. It also multiplies `defaultRewardDetail.volume` when an already-owned unlock on a day not yet past is replaced. The comment even says "cell k reads rewardsDetails[k]" and "on day 7 gives 70", so it clearly treats the counter as a day, but the identifier does not say so.

I am renaming it to `day` in every place it appears. I am not pulling its value from a `for` index or from `subPanelList.IndexOf`. The counter has to stay offset by one from the list position, and a renamed local keeps that exactly. I am also leaving `GetDay()` being called several times per pass. Caching it would be a separate change, and I don't want to mix it into a pure rename. I need to check that no other local or field called `day` is in scope in this method, because shadowing would change which value the comparisons read. The counter is local to this method, so nothing outside the method needs updating.

Behaviour should not change at all. The starting value of 1, the `>=`, `<`, `==` and `>` comparisons, and the string built from `int.Parse(volume) * day` all stay the same. A check should confirm a few things: a panel before the current day shows as claimed, and the current day animates. A later owned unlock on day N should show the default volume times N, and the shared `defaultRewardDetail` should keep its own volume.